The control-generation code in AlfaCore no longer lines up with the renamed QuanoLix.AlfaValueType enumeration. Its two switch statements still use the old member names Int, Double, ObjectReference and Image, while the enum now has Integer, Real, Reference and Picture. Because of this the file fails to compile against the current enum, which blocks the build. The wanted outcome is that both switches use the current names and keep their existing behaviour: numeric, date, time, reference, string and decimal properties still get a generic control, and picture properties still get a Picture control.

Two parallel switch statements on property.Type decide which QuanoLix.AlfaControlDef to build for each property. In both, the first case group handles the scalar-like types and creates a plain control. The other branch handles picture properties, naming each one "Picture" plus an incremented nPictureCount and setting Type to "Picture". The case labels still use Int, Double, ObjectReference and Image. Other code across the project now refers to AlfaValueType.Integer, Real, Reference and Picture, so these labels no longer resolve and the file won't build.

The fix is a one-for-one rename of the labels in both switches: Int becomes Integer, Double becomes Real, ObjectReference becomes Reference, and Image becomes Picture. Long, DateTime, Time, String and Decimal stay as they are. I am keeping the two switches as separate copies rather than merging them into a shared helper. Merging is tempting, but it is a larger refactor than this rename needs, and I cannot confirm the surrounding code in both places is identical. I also have to check that mapping one old name to one new name doesn't turn two cases into the same label. C# rejects duplicate case labels, so if Reference were already handled elsewhere in the same switch, the compiler would catch it. It would be worth a look.

A test should build controls for a class whose properties use each renamed type. It should check that Integer, Real and Reference properties still get generic controls, and that a Picture property yields a control named "Picture1" with Type "Picture". Both code paths need this check.